The divide tool does nothing on the active route. It finds no division line near the pointer and cannot split the route there. Its line should also go away when the active route is updated or deleted. Users need a working split of the active route.

This editor already unsubscribes a RouteChanged handler from ActiveRouteUpdated and ActiveRouteDeleted on the main database's events. It has no DivisionLine or Divide of its own, though, so the tool gets neither a division line to show nor a split. I plan to add both as virtual unsafe methods. They pass straight through to Module1: FindActiveRouteDivisionLine fills the caller's result for the search position, and DivideActiveRouteAt splits at the position. Both ignore the target, because they always act on the active route. I still need to check that these Module1 entry points exist and behave that way. This mirrors the erase editor, which gets the same treatment. I am keeping the route logic in Module1 and not duplicating it here.

RouteChanged only calls mTool.FeatureChanged(), guarded by a null check, because the event can fire before a tool is set. A test should check three things. First, a position near the active route yields a division line. Second, Divide splits the route there. Third, an update or deletion of the route triggers FeatureChanged without crashing when there is no tool.